When a wave starts, the ally-side setup and the enemy-side setup in the battle view model each carry their own copy of the same per-hero preparation: setting formation, initializing, registering in the full hero list, computing and applying the anchor position, syncing the tick, and loading then hiding the health bar. The two copies can drift apart whenever one side gets a fix and the other doesn't. I want that preparation to live in one place so both teams' heroes enter battle identically. Only the anchor point and the health-bar visibility should differ by side. Battle behaviour must not change.

Right now the ally wave loop iterates WavesTeam1[CurrentTeam].Heroes, and the enemy loop iterates WavesTeam2[CurrentWave].Heroes. For each hero, both loops assign UserFormation from the wave's Formation and call InitHero. They add the hero to its side list (Heroes or HeroesEnemy) and to AllHeroes. They set AnchorPositionDefault, call CheckUpdateAnchorPoint, and copy AnchorPosition into NextPositionModel and then PositionModel. They copy Tick. If the side's HP display is on, they execute LoadHealthBarCommand followed by DisableHealthBarCommand. The only real differences are the side list, the anchor function (GetAnchorPointForTeam1 vs GetAnchorPointForTeam2), and the HP check (IsShowHPOfAlly vs IsShowHPOfEnemy).

I'll pull the shared body into one private method taking the hero, the wave, the computed anchor point, and the show-HP flag. The side-list add stays in each loop because it is the one thing the caller knows and the helper shouldn't. Passing the anchor as a Vector3 is simpler than passing a delegate or a team enum. It also keeps GetAnchorPointForTeam1/2 untouched. The helper takes WaveBattleBase because both WavesTeam1 and WavesTeam2 elements need to fit. I should confirm that is the common base type. The enemy branch's "wave is WaveBattleEnemy" check suggests it is, but I need to verify.

One ordering detail changes. Today InitHero runs before the side-list add. Afterwards the side-list add happens first, then InitHero inside the helper. If InitHero or anything it triggers reads Heroes or HeroesEnemy, behaviour could shift, so I need to check that. AllHeroes.Add still follows InitHero, and the rest of the sequence keeps its order: anchor default, check update, next/position copy, tick, health bar. The HP flag is now evaluated once per hero before the helper runs, rather than after positioning. That only matters if IsShowHPOfAlly/Enemy depend on hero state, which they probably don't. PlayMusicOfBoss and the skill-icon setup remain where they are.

A test should start a wave for each side and then assert several things. Each hero appears exactly once in its side list and once in AllHeroes. PositionModel equals the anchor for its slot and formation. Tick matches the battle tick. The health bar is loaded but disabled only when the corresponding show-HP setting is true, and untouched otherwise.